When I edit a language skin (.fllng) in the skin editor, changing one of its strings or switching its language writes straight into the document, and Undo does nothing. Every other edit in the editor can be undone. Edits to language skins should also be steps in the editor's undo history, so that Undo restores the previous text or language.

Right now the `LanguageSkinString.Value` setter writes `_element.InnerText` and raises `PropertyChanged` directly. The `LanguageSkinViewModel.Language` setter likewise calls `SetAttribute("Language", ...)` on the document element. Neither edit goes through the editor's `OperationManager`, which is why they never appear in its undo history. The editor owns an `OperationManager`, but it builds the view model from `SkinFile` alone. So the fix is to hand that manager to `LanguageSkinViewModel`, which passes it on to each `LanguageSkinString`. Each edit then becomes an `Operation` holding one change: Do sets the new text, Undo sets the old one. One small change class can cover both cases if it takes a setter delegate plus the old and new values. I don't want to write separate change classes for the string and for the language.

The setter delegate has to raise `PropertyChanged` itself. Otherwise the bound view won't refresh when the change runs on Do or on Undo. I keep the existing guards: equal values for a string, and a null or unchanged language. That way no-op edits don't create empty history steps. The editor's construction site has to pass its `OperationManager`, and the existing test needs the new constructor argument. A new test should edit one string and then the language, and check that exactly two undoable operations are recorded. Then, after `Undo(2)`, it should check that the string text and the language name are both back to what they were.